The particle, debris, game and finish scripts carry throwaway locals: values stored once and used once, or not used at all. One of them even has a comment admitting it does nothing. Tidy these away so the code reads honestly, while keeping game behaviour exactly the same.

In IP, after a particle settles, a local `destroy` is set to false and handed to `destroyCondition`. The comment beside it says it is passed by value, so the caller never sees it change. The local only implies an out-parameter that does not exist, so I pass `false` directly and drop both the variable and the comment. Later in the storage-height code, `orderNum` is fetched from `getStorageNum` before the `move2` branch but read only in the else branch. Calling it inline there also skips the lookup when `move2` is true.

Other scripts need the same tidying. Debris has a matching `orderNum`, Finish has an `sc` score temporary, and Game assigns two `Instantiate` results (`clone`, `inst`) that nothing reads. I am not turning `destroyCondition` into a ref or out call, because nothing reads its result here. A test should confirm that destruction, stacking heights and the final score display all behave as before.